Under Mono, the app cannot open CYBEREL.config. The path it builds from the assembly's CodeBase still carries a "file:" prefix, because only the Windows CE form "file:\" is removed. The app should find its config file next to the executable on both runtimes.

Right now the config loader combines the directory of Assembly.GetExecutingAssembly().GetName().CodeBase with "CYBEREL.config". It then strips the literal "file:\" and hands the result to FileStream. On the device runtime, Path.GetDirectoryName of the CodeBase URI gives a "file:\"-prefixed string, so that Replace is enough. Under Mono the prefix probably comes through as a bare "file:", which the current Replace misses, so FileStream gets a path that doesn't exist. I'm also dropping the unused Microsoft.WindowsCE.Forms using, which would otherwise probably tie this file to the device-only assembly.

The simplest fix is to chain a second Replace("file:", "") after the existing one. The order matters: the backslash form has to go first, or removing only "file:" on CE would leave a stray leading backslash. Parsing the CodeBase as a Uri and taking LocalPath would be cleaner, but it differs from the string-stripping the sound helper uses, and that helper needs the same two-step Replace too. A test should check both prefix forms and confirm a path without a "file:" prefix comes through unchanged.